A multiplayer table currently comes up still flagged as an online level, because the flag is set when the puzzle wakes, before anyone knows it is multiplayer. Separately, when several stored online grids share a table size, their cells, words and hints all get merged into one puzzle. A multiplayer level should not count as online, and an online table should build from exactly one grid.

`SetupOnlineLevel.Awake` runs as soon as the puzzle is instantiated, and it probably marks `WordController.refrence` as an online level. Its summary claims `isMultiLevel` is already set by the spawner, but the spawner can only set that after instantiation returns, so Awake cannot rely on it. The test scene builder hid this by baking `isMultiLevel` into a separate set of templates via `Templates(true)`. `Start` runs later, after the spawner has set the flag. It already skips `GetGrid` for multiplayer, so its empty else branch is where I clear `isOnlineLevel`. I prefer that to pre-flagging templates. It keeps one shared template set and matches how `SetupMultiplyerLevel` really sets the flag after instantiating. So `Templates` in the scene builder loses its `multi` parameter, and both callers share the same call.

In `GetGrid`, the lambda runs once for every stored grid, and each one whose `Grid` equals `tableSize` appends to `contentLetter`, `answerWord` and `hintSentences`. I clear the three lists at each match so the last matching grid wins. The comment says OnlineLevelManager picks its template that way, so the letters and answers stay consistent with it. Breaking on the first match would disagree with that. The multiplayer test should assert that `isOnlineLevel` is false after solving. A test with two grids of the same size would be worth adding too.